Tests check whether a menu panel is open by calling `Startup.Panel(id).activeSelf`. That pulls the `Example` namespace into every test file, and one test class keeps its own wrapper for it. The test suites should ask the launch helper whether a panel is shown. That keeps the checks shorter, consistent across suites, and free of the extra import.

Right now each assertion about panel visibility reaches into `Startup.Panel(UIManager.id...)` and reads `activeSelf` on the returned GameObject. The equip tests do this after selecting an equip item and after an update flow. The same pattern runs through the economy, cup, start and travel suites, and TravelTests even defines a private `Panel` helper that just forwards to `Startup.Panel`. These files, equip included, import `Example` mostly for this. The exception is TravelTests, which also uses `Startup.Gems` and probably still needs it. I want a single question, "is this panel shown", owned by the `Launch` helper that tests already use to start and relaunch the game.

I'll add a boolean `Launch.Shown(UIManager.id)` and replace every `Startup.Panel(...).activeSelf` with it. Callers shouldn't touch GameObjects or repeat per-class wrappers. I'll drop the `using Example;` import where nothing else needs it, and keep it where `Startup` is still referenced. Semantics must stay identical: `Shown` should return the panel's own `activeSelf`, not `activeInHierarchy`. Otherwise assertions about panels that are open under an inactive parent could flip. The existing assertions, such as the agreement panel showing on the first launch, are what pin this down.